The employee accrual round-trip test only checks that an accrual exists and that its GUID matches. It never confirms that the accrual code and hours are stored, or that an update actually changes the hours. A broken mapping of those fields would still pass. The test should prove the stored values are correct before and after an update.

Today the test adds a vacation accrual, fetches it with GetEmployeeAccruals and compares only EmployeeAccrualGuid against the identifier that came back from the add. After setting vacation.Hours to 48 and calling UpdateEmployeeAccruals, it calls GetAllEmployeeAccruals and asserts only that exactly one accrual entry exists. So the test would pass if the service dropped AccrualCode or Hours, or ignored the update altogether. That undercuts the point of a round-trip test, and it matters most if other changes touch how these fields map or persist.

I'll keep the single accrual from the first fetch in a local variable. Then I'll assert its GUID, that AccrualCode is "VAC", and that Hours is 40, which should be what the vacation object was created with earlier in the test; that is worth checking. After the update I'll assert that the single entry now reports 48 hours. I'll keep Assert.Single in both places so duplicate rows still fail the test. The remove step and the final empty check stay as they are.